Saving a new system's signal amplifier info fails. The in-memory D_SA_Info table carries one more column than the D_SA_Info database table stores: CntrllrNos. Replacing a table's rows from an in-memory table therefore builds an insert that names a column the database does not have, so the amplifier rows are not written. Only the columns the table actually stores should be saved, and the extra in-memory column should be skipped.

DEL_INS_D_VRF_Table currently deletes every row from the table named by pdt.TableName. It then builds the INSERT column list from every column of pdt and binds each row's full ItemArray. For D_SA_Info the in-memory table has an extra trailing column, CntrllrNos, with no counterpart in the stored table. The insert then names a missing column and fails, and li_Ret becomes -1. The caller already shows the mismatch, because it passes D_SA_Info one column less than its full count. This method does not have that adjustment. Dropping the last column here would be fragile and wrong for other tables. Instead I ask the database which columns it stores, using PRAGMA table_info on the table and reading the "name" field. I keep only the pdt columns whose names appear in that list, so column order follows pdt. I bind values by those columns rather than by ItemArray position, so the parameters line up with the column list.

The sibling helper tableColumns in the other project reads columns from an empty SELECT, which reflects the in-memory shape. It should switch to the same PRAGMA query so both writers agree. Some edge cases stay as they are. An empty pdt still just empties the table. If the PRAGMA returns nothing, the column list would be empty and the insert malformed, though the delete still runs. The test should open a V2 project with one outdoor and one indoor unit and activate the menu so the segment calculation runs. It should then assert that exactly one D_SA_Info row exists, with VRF_Index 1 and CtrName_F "V2-SA-1".